The Mat and Std sections of the view do not update their visibility or background colour when their edit or read-only visibility flags change at runtime. The UI stays in its old state until something else refreshes it. Toggling these flags should update the display immediately.

The setters for IsMatEditVisible, IsMatReadOnlyVisible, IsStdEditVisible and IsStdReadOnlyVisible store the new value and raise change notification only for their own property. MatVisibility, StdVisibility, MatBackColor and StdBackColor are probably computed from these flags. Nothing announces that they changed, so bindings on them keep stale values.

The simplest fix is to raise OnPropertyChanged for the dependent computed properties inside each flag's setter, using the same lambda form the class already uses. Judging from which inputs they probably read, both edit flags feed Visibility and BackColor, while the read-only flags feed only Visibility. I still need to check the getters to confirm this mapping. If a BackColor getter also reads a read-only flag, that setter needs the extra notification too.

A test should set each flag and assert that PropertyChanged fires for the matching derived property names. It should also check that setting a flag to the value it already holds raises nothing, which the existing equality guard appears to handle.